On this record class in LinkWareData, the integer properties (key, specType, mode, objectCRC, groupKey, orderIndex) cannot be read back after they are set. Reading right after an assignment throws an invalid cast exception, because the getter expects a 64-bit value. Set followed by get should return the same int, whether the value came from the database or from code.

Each of these int properties is backed by a SQLiteParameter in m_items, and each getter reads the Value as (int)(long)Value. That fits values loaded from SQLite, which come back as boxed Int64. The setters, though, store the int value directly, so the parameter then holds a boxed Int32. Unboxing a boxed Int32 as long throws InvalidCastException. So any object whose property was assigned in code cannot be read until it is reloaded from the database. The cause is the mismatch between the boxed type the setter writes and the one the getter expects.

I can see two fixes. One is to make the getters tolerant, for example with Convert.ToInt32. The other is to have the setters store the value as long. I prefer the second. It keeps the parameter's value type the same as what SQLite itself yields, so the existing getters and any other code that unboxes as long still work, and I don't have to touch six getters or guess at other readers. I only change the int-typed properties; name and specBin keep their setters as they are. A test should set each int property, including a negative objectCRC, and read it back unchanged. Sign extension from int to long and truncation back to int round-trip correctly.